The node-tree code in the nAdminAPI namespace reports exceptions raised while notifying observers by passing a bare numeric level, 4, to the logger. Nobody reading it can tell what severity that means without looking it up, and it drifts easily if levels are ever renumbered. A few methods also build a local only to return it on the next line. I'd like these spots to read clearly, with the intended warning level named and the pointless temporaries gone, while node lookup, creation and observer notification behave exactly as they do now.

Each place in this file that creates or registers a node (leaf, container, realm, or a container built while parsing a name) wraps notifyObservers in a try/catch. The catch calls fLogger.log.report(4, e). The 4 is a severity level, but nothing at the call site says which one. The surrounding code only exists to keep a failing observer from breaking node creation, so the level is meant to be a warning. A reader should not have to go and check that.

I'll use the named constant fLog.WARN at every one of these call sites. There are about nine of them, and all have the same shape, so I'll change them all together. Changing only some would leave the same meaning written two ways. Before I make the swap I need to confirm in the logging class that fLog.WARN really is 4. If it isn't, the logged level of these messages changes. That might still be right, but it would be a change in behaviour, not just a rename. I'm not going to define a new local constant here: the logger already has a name for the level, and a second name would only be one more thing to keep in sync.

While I'm in these methods I'll also remove two temporaries that add nothing. In findNode, the realm returned by getRealmAt(str) is held in node2 only so findNode(name) can be called on it. In the leaf branch of name validation, a new nLeafNode is stored in leaf and then returned. Returning the expressions directly doesn't change evaluation order or what is returned. The hasRealmAt guard stays in front of getRealmAt, so the null-return path when no realm matches is untouched. Other files in the same area are getting the same treatment: inlined return values, locals renamed where the old name was misleading, and redundant casts around ACL entries removed. This file's part matches that.

The edge cases are small. The catch blocks keep swallowing the exception after logging it, so callers still get the node back even when an observer throws. In the container-parsing paths, notification still happens only when a new container is created, before cnt.parseName is called. The cascade comments about removing empty containers describe logic I'm not touching.

For testing, one check is an observer that throws during node creation. It should confirm that the node is still returned and registered, and that the report is made at the warning level. I'd also check findNode with a path that resolves through a nested realm, and with one that doesn't match any realm, which should still return null. Finally, validating a plain leaf name should still give back a new leaf whose parent is the current container.